In the digital-out generator display, every top-level pulse line and every group is plotted starting at time zero, so they overlap on the chart instead of showing the real sequence in which they play. They should be drawn one after another, as they actually run. Separately, changing the output mode on the display updates the charts, but the view model does not keep the new mode.

In UpdateData I build SyncData by walking stimulusInfo.DigitalOutPulseLines. For each top-level line that passes the digital-instrument and virtual-device check, I declare a fresh local pos set to 0d, and the comment says this is on purpose so that each line or group starts from time zero. That is the bug: groups (Begin..End, repeated Repeat times, two lines when End is missing) and plain lines all stack at the origin. The fix is to declare pos once, before the loop, so it keeps running across all top-level lines and each line or group picks up where the last one ended. I also need to rewrite the comment to describe this. I should check that the group branch skips the lines it already covered, or those lines will add to pos twice. A test should take two plain lines plus one group and check that each segment's x values begin where the previous one stopped, and that a group with no End moves pos forward by the length of two lines.

Also, outputMode is readonly, and SetOutputMode only passes the value on to each item in SciChartVMs. Any later use of this.outputMode, for example when charts are rebuilt, therefore sees the old mode. I'm removing readonly and storing the value in SetOutputMode before the loop.